In the engine-specific script setup, the local variable holding the MultiplayerGameDataManager component is named spinBatteryScript. Nothing in that name relates to the multiplayer game manager, so anyone reading the startup wiring is misled about which component the Firebase notification initializer and FirebaseDB wait on. Give the variable a name that matches the component it holds, so the dependency graph set up here reads correctly. Runtime behaviour, registration arguments and dependency order should stay exactly as they are.

Right now the setup method adds a MultiplayerGameDataManager with gameObject.AddComponent and keeps it in a local called spinBatteryScript. It registers the component with the "_mpGameInfo" file name and the OnGameLoad action type under PSConstants.NetworkController.mpGame. It then makes it depend on playerInfoScript and gameInfoScript. Later, firebaseNotificationInitializerScript starts with isReady set to false. It and firebaseDBScript are both made to depend on this same local. The comment already calls it "the multiplayer game manager", but the variable name says something else. That mismatch is the whole problem. It is a naming issue, not a behavioural one.

I'll rename the local to mpGameDataManagerScript. That follows the pattern of the other locals here, such as playerInfoScript and gameInfoScript, and it matches the mpGame suffix used in the network controller constant. The name is local to this method. Every use of it is in the three PSJobManager.AddDependency calls and the RegisterComponent call, so a rename inside the method covers all references. No type, registration argument or call order changes. I'm not renaming MultiplayerGameDataManager itself or touching the constants, because the class name is already accurate and renaming it would spread the change into other files for no gain.

There are no edge cases beyond making sure no reference to the old name is left behind, and the compiler will flag any that are. No new test is needed for this. If there is any startup test, it should still confirm that FirebaseDB and the notification initializer become ready only after the multiplayer game data manager, which in turn follows player and game info.